When a player projectile triggers with an enemy, the enemy takes no damage. The bullet explodes and the projectile-hit event fires, but the enemy's hit handling never runs. A player shot that reaches an enemy should damage it the way it is meant to.

In PlayerBullet's trigger handling, an enemy contact (IsEnemy) calls EnemyBomb and dispatches EVENT_PROJECTILE_HIT with the enemy's game object. The class comment says damage is the enemy's responsibility, since Enemy.Hit reads the bullet's Bullet and HitCtrl. But nothing here ever tells the enemy it was hit, so Enemy.Hit never runs. The bullet bursts and Condition2 hears the event, yet no damage is applied. The general tag-based wiring planned for other prefabs sends both the message and its reply from one side, so a pooled object returning early does not lose either. Here the bullet is the side that reacts, so it can send the reply itself.

I'll have the bullet send "Hit" to the enemy's collider with its own Collider2D, using DontRequireReceiver so enemies without a handler don't raise an error. The order matters. Hit has to run before EnemyBomb, because EnemyBomb probably recycles the bullet to the pool, and Hit reads the bullet's components. A test should check that a player shot actually lowers an enemy's health and that the projectile-hit event still fires once.